In Options, band ranges, I can make a new set, add a band, type its frequency and tick it, and the options page lists it again. But after the program restarts and the library is read back from disk, the band comes back unticked. Whatever state the grid gives a band is never written to the set's file. A band's tick should survive saving and reloading, so that sets made in the grid behave like the library's own.

Today EnabledAttribute is a plain XML string field, and EnabledState is only ever filled from it inside Validate, which parses character N as bit N. Code that sets EnabledState directly, such as the grid tick or the conversion that builds bands from items, never updates the string. So the file gets whatever stale or null attribute was there before. Worse, Validate overwrites the in-memory state from that stale string. I could keep the field and copy the state into it before every save, but that depends on every save path remembering to do so. Instead I make EnabledAttribute a property computed from EnabledState. The getter writes eight places of '1' or '0'. The setter clears to NONE, then sets bit N for each '1', reading at most 32 characters and treating null as NONE.

Validate then only clears and recomputes VALIDATED. It now also requires the band to have some state other than NONE, besides an expression or From below To, so an unused band is not marked valid. The getter keeps only the low eight bits, so any flag above bit 7 is not written. Alongside this, Used becomes 0xFF, matching the library's "11111111", and the item-to-band conversion sets Used with DescriptionEnabled instead of IsValid. A test should reopen the library from its path and find the non-service set's band with From 8 and the Enable bit set.